The shared helper class `Tools` no longer resolves on its own in the `BrilaTro.Core` error handling code. That code turns server exceptions into `Error` entries. The same problem hits the navigation service and `PersistenceService`, which use the helper for UI-thread dispatch and member-wise merging. The short name now runs into something else called `Tools`, so these call sites stop compiling or may bind to the wrong class. The goal is for them to keep calling the same helper methods without guessing, with no change to how errors are parsed, pages are navigated or projects are merged.

This file pulls readable errors out of a server exception. It splits `ex.Message` on '\n' and '\r' to get a one-line headline, falling back to the whole message when the split yields nothing. Then it tries to deserialize `sex.Response` into `APIError`, `APIErrorsSimple`, `APIErrors`, a `Dictionary<string, string>` and a `Dictionary<string, string[]>`, each inside its own try. A second routine does the same cascade on a plain `response` string. Every one of these steps calls the shared helper as plain `Tools.SplitSpan` or `Tools.DeserializeObject<T>`.

The problem is name lookup, not logic. Inside `namespace BrilaTro.Core` the bare identifier `Tools` no longer points clearly at the helper class, so the compiler either reports an ambiguity or binds to a different `Tools`. The helper lives under `Helpers`, so writing `Helpers.Tools` names it directly and takes the guess out of the lookup. The navigation service has the same bare `Tools.RunInUIThread` calls, and `PersistenceService` has the same bare `Tools.AssignByMembers` calls, so they need the same fix. I still have to confirm that `Helpers` resolves from each of those files, either through the enclosing namespace or a using directive. That is probably so, since the helper has to come from somewhere today.

I could instead add a file-level alias mapping `Tools` to the helper class, or rename whatever now clashes. An alias keeps the call sites short, but it hides which `Tools` is meant, and it would quietly shadow the other type in files that may later need both. Renaming the other type reaches into code this task is not about. Writing `Helpers.Tools` at each call site is verbose but explicit, it is local to each file, and it leaves the rest of the code alone. I am not going as far as `global::` because `Helpers.Tools` is enough to break the tie.

One call in `PersistenceService`, `Tools.IsParamDefEqual`, I am leaving unqualified. I need to check which class actually defines that method. If it lives on the other `Tools`, the bare name is already correct. If it lives on the helper, it needs the prefix too, or the build will tell me. I should also search the whole project for other bare `Tools.` uses in `BrilaTro.Core` files, since the clash is not limited to these three.

Behaviour must not move. The deserialization attempts reload `response = sex.Response` before each call because `DeserializeObject` takes the text by ref and may change it. That ordering stays as it is, and only the receiver's name changes. The 400 branch still checks `DorsaFen.Utilities.IsJSon(sex.Response)` before parsing. The no-body path still checks `spans.Count > 0`, and the headline fallback `spans.FirstOrDefault() ?? ex.Message` is untouched. The overload resolution for `SplitSpan` with a char collection literal should be the same once the receiver is the right class.

For tests, the main check is that the solution builds. Beyond that, a test should feed the error extractor a 400 response whose body fits each shape in turn: an `APIError`, a simple errors list, an errors object, a string map and a string-array map. It should then assert that the messages produced are what they were before. A multi-line exception message should still give its first line as the headline. I would also run one navigation through the root frame and one project merge in `PersistenceService`, to show that the UI-thread dispatch and the member-wise assignment with skipped "Services", "Children" and "UX" members still reach the helper.